On the delivery person's Update Status tab, several things go wrong. Remarks that contain an ampersand are cut short when stored. Leaving the remarks field untouched can stop the status update from going through. A status can also be recorded when the signature pad is empty, and only an error alert is shown. Separately, saving a consignment whose consignee name has accented letters (such as "Zoë Müller") stores a mangled name. Remarks should be saved whole, a status should update without remarks, an unsigned update should be refused without recording anything, and names should be stored exactly as typed.

The status update builds its request by string concatenation. The scanned code and the remarks go straight into the query. An "&" in the remarks therefore ends the remarks value early. When Remarks.Text is null, calling Trim on it throws. The signature check in the same handler shows "Please write your signature to proceed" but never returns, so the update still runs afterward. Its second test, Signature.Length < 0, can never be true, so an empty byte array gets through. On the save side, SaveData encodes its body with Encoding.ASCII, which replaces non-ASCII characters and explains the broken accented names.

My plan is to escape every value that goes into these queries with Uri.EscapeDataString. That covers the consignment and airwaybill checks as well as the update. The remarks value needs a null-safe trim, Remarks.Text?.Trim() ?? "". I will add a return after each signature error alert and change the length test to == 0. SaveData will encode with UTF8. I am not stripping characters or rejecting ampersands in the UI, because users should be able to type ordinary text. While I am in SaveData, I will also keep the initial result when the response body deserialises to null. That result will start with code = -1, so an empty body reports the common error and does not throw.

The signature case needs care. A stroke is drawn, the user proceeds, and then the pad is cleared before pressing Delivered. The handler has to stop there. The stored status must not become DEL, and has_signature must stay false. The remarks case covers both a value with an ampersand and no value at all.

For tests I will add a small helper that saves a consignment, clears pending alerts, shows its barcode and opens the scan page as deliver1. With it I can assert four things. "paid & signed" is stored whole in the last history entry. An update with null remarks still succeeds and reaches DEL. An update with a cleared pad is refused with the signature error. "Zoë Müller" round-trips through save exactly as typed.